The document buffer's core operations all share two meaningless names, hva and hvb, told apart only by their argument lists. One hva replaces text, one removes a range, one reads a character and one queues a repaint request. hvb returns either the line count or a line. Every caller in the highlighter, caret tracker, backspace actions, formatters and outline provider is therefore hard to read and easy to get wrong. The highlighter also carries an unclear alias, juw, for GetAttributes. I want each operation to have a name that says what it does, with behaviour unchanged.

Right now the buffer exposes its basic operations through overloads that share two names, and C# overload resolution picks one by arity and argument type. On hva, three arguments (offset, length, string) means replace. Two ints means remove. A single int returns the character at that offset. An EditRequest queues a repaint, which CommitUpdate then flushes. On hvb, no arguments returns the line count and one int returns the TextBlock for that line. In HighlightEngine the number scanner, the pattern matcher, the line loop in the full re-highlight and the repaint logic all call these. Reading something like buffer.hva(start + i + 1) tells me nothing unless I stop and work out which overload it is.

The cleanest fix is to give each overload its own name based on what it does: ReplaceText, Remove, CharAt, RequestUpdate, GetLineCount and GetLine. Another option is to keep hva and hvb as thin forwarders next to the new names. The juw method already shows that pattern, since it only returns GetAttributes(). I'd rather not do that. It leaves two spellings for every operation, and the unclear ones would keep creeping back in. For the same reason I'm deleting juw outright instead of adding more aliases like it. Anything still calling juw will have to call GetAttributes directly, and I need to search the project to confirm those callers are updated or don't exist.

The main risk is assigning a call to the wrong new name, because the split depends only on the signature. The two-int remove and the three-argument replace are easy to confuse when skimming. In BackspaceAction and BackspaceAction2 the two-int calls that delete the line delimiter or a run before the caret become Remove. In XmlFormatter and IndentFormatter the three-argument calls become ReplaceText. Every call that takes an EditRequest, whether WholeTextArea, SingleLine, PositionToEnd or PositionToLineEnd, becomes RequestUpdate, and any CommitUpdate after it stays where it is. Single-int character reads become CharAt, including those inside char.IsDigit, char.ToUpper and char.ToUpperInvariant. The zero-argument hvb becomes GetLineCount, including the discarded `_ =` read in BackspaceAction, and the one-int hvb becomes GetLine.

I'm deliberately keeping this a pure rename. The expressions passed in, the loop bounds, the StringTable lookups and the order of calls all stay exactly as they are. Mixing cleanup into this work would make it much harder to check that behaviour is unchanged.

The changes reach well beyond the highlighter. CaretTracker, SingleLineEditAction, both backspace actions, IndentFormatter, XmlFormatter and RegionOutlineProvider all call the old names, and the buffer type itself has to declare the new methods. I'll also search the rest of the project for any remaining hva or hvb calls, since a missed one will simply fail to compile. That is helpful: the compiler catches every missed site. It does not catch a wrong choice between two methods with compatible signatures, so I'll review those by hand.

For tests, a clean build is the first check, because that covers both the deleted alias and any leftover old names. After that I want tests that lock in the behaviour these callers rely on. Highlighting a line with numeric literals such as "1.5e-3f", a hex literal and U/L suffixes should produce the same spans as before. Backspace at the start of a line should join it to the previous line and place the caret at the old line end. Backspace mid-line should remove exactly one character. Region outlining should still pair the opening and closing directive lines. The indent formatter should still rewrite each non-empty line, working from last to first.